The database-access code that reads collections is hard to follow. Callers cast collection references to a query type before taking a snapshot or a count, and a partial-field snapshot in the backup operation has a meaningless name. We want these reads to go straight through the collection and to use descriptive names, with no change in behaviour, so the code is easier to read and maintain.

In `BackupOperatation`, `TesteAsync` wraps the collection from `GetDefaultDatabase().Collection(...)` in an `(IQuery)` cast only to call `GetSnapshotAsync`. The same cast, sometimes written with `as IQuery`, appears in `CleanTrashOperatation` and `FixErrosOperatation` before `GetSnapshotAsync` or `GetCount`. The `as` form would quietly produce null if the type ever stopped matching, and one call site hides that with `!`. The collection type probably exposes these query members directly, perhaps because its interface derives from `IQuery`. That needs checking before I drop the casts. If the members are implemented explicitly, the build will fail, and I would have to keep the cast or make the members public. Separately, `document2` holds the result of `GetSnapshotSpecificFieldsAsync(new[] {"xxx"})`, so I'm renaming it `partialDocument` to say what it is.

I'll make the same change at every call site so no cast pattern is left behind. Nearby cleanups in other files, such as inlining the `UpdateIndexes(...).Wait()` and renaming `martyrMailMessage`, fit the same goal. Nothing should change at runtime. The paths, the awaits and the blocking `GetAwaiter().GetResult()` calls all stay as they are. The check that matters is a clean build plus the existing snapshot and count paths returning the same documents and counts as before.